When the Hotelling repeated-measures report finds too little usable input, it shows the standard message (string 1119044). The trouble is that any other ArgumentException raised while the report is built, including ones from real faults in the data handling, shows that same friendly message. Genuine failures then look like ordinary user mistakes and never reach the fatal-error path. Only real validation failures should show the message and stop quietly. Every unexpected error should go through the normal fatal-error handling so it can be noticed and fixed.

Today the procedure checks its inputs by throwing a bare ArgumentException. It does this when count comes back below 1 after reading the response, subject or within variables from cells 1, 11 and 14. It does the same when the design is degenerate: b < 2, n - a < b - 1, or a < 1. A dedicated `Catch ex As ArgumentException` turns all of these into MsgBox(StringTable.GetString(1119044)). The catch has no way to tell my deliberate throws apart from ArgumentExceptions raised by anything else in the Try. That includes CellWriter.ReadVariables, ValueTools.LoadLabels, the dictionary building for measures and groupOf, and WriteAnalysis itself. A duplicate key added to a dictionary, for example, would probably be reported as "not enough data" instead of reaching the bare Catch that resets the cursor and calls StringSplitter.ShowFatalError.

The fix is to stop using exceptions for these validation checks. At each check I show the message right there and Return, and I drop the ArgumentException catch entirely. The remaining bare Catch then handles every real exception. I considered a private exception type so the single catch could stay, but an inline message-and-return is simpler and puts each check next to its condition. The message text stays the same for all four checks, so users see the same thing as before.

I still need to check whether the Try has a Finally, or anything after it, that an early Return would skip. The old ArgumentException path did not reset Cursor.Current either, so that behaviour does not change. A test should cover both sides. An empty response, subject or within selection, or a single within level, should show the message and write nothing. An ArgumentException forced deeper in the analysis should now reach ShowFatalError instead of the validation message.